In the generated Direct3D 11 COM wrappers, the managed `Interface` declarations for device-child types list `GetDevice` after the private-data methods. That order does not follow the native vtable, where `GetDevice` comes first among the `ID3D11DeviceChild` methods. The managed declaration order should match the native slot order so that anyone reading or relying on it sees the true layout.

Right now this interface, which derives from `ID3D11DeviceChild.Interface`, redeclares the inherited device-child methods in the order `GetPrivateData`, then the private-data setters ending with `SetPrivateDataInterface`, then `GetDevice`. In `ID3D11DeviceChild`, `GetDevice` is the first slot after `IUnknown`, ahead of `GetPrivateData`, `SetPrivateData` and `SetPrivateDataInterface`. I need to check whether anything marshals `Interface` by declaration order. If it does, a wrong order would dispatch calls to the wrong slot. If it doesn't, the order is still misleading. The `Vtbl` struct has its own layout, which I'm leaving alone here.

The fix is to move the `GetDevice` declaration to the top, ahead of `GetPrivateData`, and keep its signature and inheritdoc unchanged. The sibling `ID3D11DepthStencilState` wrapper has the same problem, made worse by its own `GetDesc` sitting first. There I swap them so `GetDevice` leads and `GetDesc` follows the inherited methods. Other `ID3D11DeviceChild` derivatives probably need the same check. A useful test would compare each generated `Interface` method order against the native vtable order, with the base-interface methods first.